The generated Ebx SDK classes, such as AiDifficultyData, prefix every attribute with the global:: qualifier. It makes the attribute blocks noisy and hard to read or review. The goal is short attribute names across these classes. Field indices, byte offsets, hashes, GUIDs and class metadata must stay exactly as they are, so serialization and reflection behave the same as before.

Today each attribute on AiDifficultyData is written fully qualified: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the Offense and Defense properties. The global:: prefix pins name lookup to the global namespace, but it also buries the values that matter. Those values are the offsets 0u and 8u, the type code 16418 and the field indices. I am dropping the prefix and keeping every argument as it is. The Offense/Defense layout at offsets 0 and 8 of the 16-byte record therefore stays the same. The sibling classes get the same cleanup, including the GetId helper that reads GlobalAttributes. In the places that already used it, I leave the global:: on System.Type and System.Reflection, because only the attribute names are the clutter.

The risk is name resolution. Without global::, lookup now starts inside Sdk.Ebx. If anything in that namespace, or a using directive, also defines a type named HashAttribute, GuidAttribute, FieldIndexAttribute and so on, the attribute could bind to the wrong type. That would give a compile error or, worse, silently drop metadata. I still need to check that no such name exists in Sdk.Ebx or its imports. A test should reflect over AiDifficultyData and AiDifficultySettingsData and assert the class hash and GUID, each property's FieldIndex, and the offsets, for example CompetitorMode at index 1 and offset 5.